The troll engine's sprites, images and lights no longer accept a colour through a writable color field. Colours are now changed through the engine's set_color call. This file still assigns the field in its DEBUGCOLOR tinting paths, so the game project fails to build against the updated engine. It needs to compile again, and the debug tints (red when attacking, blue when a path is found, white otherwise) should still apply when DEBUGCOLOR is on.

In the AI code, every debug tint casts entity.Sprite to troll.Sprite and assigns its color field directly. There are four such places, all guarded by DEBUGCOLOR == true. They are the melee attack branch and the ranged attack branch (both red), the pathfinding success branch when pf.result has entries (blue), and the start of the wander/search routine (white). The engine's colour is now set through set_color, and the other files adopt that call for Image, Light and LightPixies. These assignments therefore have to switch to it as well. Probably the setter does more than store the value, for example marking the sprite for a redraw, which would explain why direct writes are going away.

The fix is a direct one-for-one swap to set_color with the same Color values, keeping the casts and the DEBUGCOLOR guards as they are. Nothing else in this file seems to touch sprite colour. The `as` cast still yields null if an entity's Sprite isn't a troll.Sprite, and that behaviour is unchanged. A useful check is to turn DEBUGCOLOR on and confirm that monsters tint red when attacking and blue after a successful path search.